Some screens write their texts per language, but only the bingo and block-collection event panels get language slots set up at startup. The bottom description and "event ended" labels on the treasure and minimon gotcha rate-info screens, and the bottom labels on the minimon hatch and fusion screens, have no slots. Writing to them probably fails or gets lost. Every text that is written per language should have one slot per supported language.

Right now the Bootstrap setup gives `globalization = new string[6]` to each GlobalText under the bingo object and under `_blockCollectionEventManager`, one slot per index that GlobalText.GetLanguageIndex returns (0-5). Other screens also write per-language text into specific labels: `_treasureRateInfo` and `_gotchaMinimonRateInfo` through their `_BottomDesc` and `_EventEnded` fields, and `_minimonHatch` and `_minimonFusion` through a child named "_BottomLabel". Those labels never get the array, so writes to them probably go to a null or empty array. That is likely the failure, but I still need to check the screens' code to confirm it.

I could add another foreach for each source. Instead I'll gather everything into one List<GlobalText> and assign the array in a single loop, which keeps the rule in one place. I'll reword the comment so it covers all screens and not just event panels. I'll target these labels directly and not sweep every GlobalText under those screens, because the other texts may already have real globalization content that I must not overwrite. Both "_BottomLabel" lookups use transform.Find, so the child must exist by the time this runs, or GetComponent will throw. The file also needs System.Collections.Generic for List; I should confirm that it is imported. A test should check that each of the six labels ends up with a six-entry array.